The database helper's `NuevoRegistro` returns a number, and callers read zero as failure and non-zero as success. Callers only ever check whether the insert worked, so the number adds noise and invites mistakes such as comparing it to specific values. `NuevoRegistro` should report plainly whether the insert succeeded, and the tests should check it that way.

Today the tests treat `_db.NuevoRegistro` as returning something numeric. The happy path asserts it is not 0, and the failure path, an insert into T_Pruebas with only a Nombre field and no Codigo, asserts it equals 0 and fills `mensaje`. Those are the only two outcomes the tests care about. The numeric return carries no extra meaning beyond success or failure, and it makes call sites awkward. I'm changing `NuevoRegistro` to return a Boolean in the helper class. That class is another file, and its signature and every return path there still need a look so that failure, including the case where `mensaje` is captured instead of thrown, maps to False.

In the tests I'm swapping `Assert.NotEqual(0, …)` for `Assert.True` and `Assert.Equal(0, …)` for `Assert.False`. This is better than keeping integer comparisons, which would only compile through implicit conversion and would hide the new contract. The `mensaje` check that follows stays as it is, so the failure test still pins down both a False result and a non-empty error message. Other callers of `NuevoRegistro` in the project probably compare against 0 too, and they need the same update. The `Nuevo` helper used in `EscribirYLeer` still returns an id, and its asserts for 1 and 2 stay the same.